The `Heroes` builders in this file each finish by creating the same five skill buttons (Skill1Left, Skill1Right, Skill2Left, Skill2Right, Skill2Side), each with its cooldown overlay and click listener. Other hero files carry their own near-identical copies of that setup, and one spells it out inline. The copies already differ slightly in argument order and return value. We want one shared way to build these buttons, used by every hero here, so button setup can't drift between heroes. Every hero must still get the same five buttons with the same cooldowns and behaviour.

Right now this file has a private helper, `ButtonsC(Hero hero, Transform controls)`, called at the end of every hero builder here. It creates the five buttons through `SkillButton<T>`, using cool-down maxima of 10 for the two Skill1 buttons, 12 for the two Skill2 buttons and 20 for Skill2Side. For each one it assigns `foreGround = Cooldown(...)` and hooks `UseSkill` onto the `Button`'s `onClick`. It returns nothing. Every caller here ignores the buttons, so nothing in this file needs them back.

The same block exists several more times across the partial `Heroes` class. One sibling file has `ButtonsA(hero, controls)`, which returns only the side button because a Naruto variant stores it as `kyubiDefendButton`. Another file has a private generic `Buttons<L, R>(controls, hero)` inside a nested scope, which lets a hero pick subclasses of the Skill1 buttons. The Naruto builder in a third file spells the whole sequence out inline. That is four copies of one piece of logic, and they already disagree on parameter order and on what they return. That kind of drift is how one hero ends up with a different cooldown or a missing listener.

I'll keep a single public pair in the file that already holds `SkillButton<T>` and the other shared effects helpers. The generic `Buttons<L, R>(Transform controls, Hero hero)` constrains `L : ButtonSkill1Left` and `R : ButtonSkill1Right` and returns a named tuple `(left, right, side)`. The non-generic `Buttons(controls, hero)` forwards with the plain types. The generic form keeps the one thing the nested copy offered, custom Skill1 button kinds. The tuple covers both the callers that ignore the result and the Naruto ones that need `.side`. I could have kept `ButtonsC` and had it forward to the shared version, but that would only rename the duplication. The file would keep a private alias with the opposite argument order, which is the inconsistency I'm trying to remove. So in this file, every `ButtonsC(hero, controls)` becomes `Buttons(controls, hero)`, and `ButtonsC` goes away.

Argument order is the main trap. `ButtonsC` and `ButtonsA` take `(hero, controls)`, and the shared helper takes `(controls, hero)`. The two types differ, so a swapped call fails to compile rather than misbehaving, but every call site still has to be rewritten. Overload resolution is fine: with no type arguments and nothing to infer `L` and `R` from, the non-generic overload is chosen. The nested private `Buttons` in the other file has to go in the same step. Otherwise it would shadow the shared one inside its scope or clash with it.

Besides this file, `ButtonsA` and its callers in the sibling file need the same treatment. Its Naruto caller becomes `Buttons(controls, hero).side`. The inline block in the other Naruto builder collapses to the same expression. I'd still grep the rest of the project for remaining callers of `ButtonsA`, `ButtonsC` or the old nested helper. I'd also check for any other hand-written copy of the five-button sequence among the files not covered here, since there may be more.

A test should build each hero in this file and confirm the controls panel holds exactly the five buttons, named Skill1Left, Skill1Right, Skill2Left, Skill2Right and Skill2Side. Each should have the cooldown maximum it had before, a `foreGround` set, and a click listener that calls `UseSkill`. For the Naruto variants, `kyubiDefendButton` should be the same instance as the Skill2Side button. If any hero uses custom Skill1 kinds, its buttons should be of those subclasses.